When a scrollable list holds no more items than fit on screen, the scrollbar breaks. Scrolling or reading the scroll offset divides by zero, so the offset turns invalid. The thumb can also grow taller than its track. The scrollbar should stay sane and report an offset of zero when everything is visible.

Both Increment and UpdateScrollOffset divide the track travel (minPos - maxPos) by (totalItems - visibleItems). The comment in Increment already admits that equal counts divide by zero. With float math that probably gives Infinity or NaN rather than an exception. Mathf.RoundToInt then turns it into a garbage int offset, and Increment pushes currentPos.y to a non-finite value. If visibleItems exceeds totalItems, the divisor goes negative and scrolling runs backwards. Separately, size is computed as maximumSize times visibleItems/totalItems, which goes past maximumSize in that same case. Only minimumSize is clamped today.

I'll guard both methods with totalItems <= visibleItems. Increment returns without moving. UpdateScrollOffset sets incrementalPos to 0 and returns it, because the top is the only meaningful position then. I'll also clamp size to maximumSize next to the existing minimum clamp. Tests should pin down equal and fewer totals: the offset is 0, Increment leaves the position unchanged, and the size never exceeds maximumSize.